The tree settings view model offers no way to ask for the marketplace catalogue categories together with the tree. Users building a tree screen need a toggle for this, usable from bindings like the other tree options, so the categories come back with the tree.

The settings class in EvraTo.Framework.Common.Module.ViewModel.Data holds tree options such as ShowMasterTree, RefreshTree and UseTreeWithComponentHierarchy. Each is a private bool field behind a property whose setter calls Set with a property expression, so the UI gets change notification. There is no option for fetching the Belvito categories. On the contract side, GetBelvitoCategory in the PlannedMaintenance contract is becoming a bool rather than a string, so a matching bool on the view model fits naturally.

I'll add a _getBelvitoCategory field and a GetBelvitoCategory property that follows the same Set pattern. I won't use a plain auto-property, because bindings would stop being notified. I'm keeping the name identical to the contract member so mapping stays simple. The field defaults to false, which probably means categories are left out unless a caller opts in. The code that builds the request still needs a look to make sure it copies this value across. A test should check that setting the property raises a change notification and that the value reaches the contract's GetBelvitoCategory.